Several test classes each carry their own copy of small page helpers: reading an input's value by id, reading the alert or error text, and building a form dictionary from name/value pairs. The copies have drifted. Some escape the id and some do not. Some accept attributes in either order. One HTML-decodes the value and the others do not. The result is that the same call can mean different things from class to class. I want one shared set of helpers that every test class uses. Each existing test should keep reading exactly the values it reads today.

In this test class, `ValueOf` first finds the whole `<input>` tag whose `id` equals the escaped id. It then takes the first `value="..."` inside that tag and returns it raw, with no HTML decoding. `Alert` returns the text of a JavaScript `alert('...')` in the page. If there is none, it falls back to `site.TextOf("errmsg")`. The other classes each have their own variants. MainAccountTests matches `id` and `value` in either attribute order, on any tag, and does not escape the id. PreAuditTests allows a naming-container prefix before the id and runs the value through `WebUtility.HtmlDecode`. The form builders are duplicated under the names `Fields` and `Form`.

The drift is the real problem. A test author who copies a call from one class into another can silently get different matching or decoding. Any fix to one copy never reaches the others. I want these helpers to live on `Site` as static members. Each class can then reach them through `using static bravoDor.Tests.Site` and drop its local definitions, and the call sites keep reading almost exactly as before.

The one real conflict is decoding. PreAuditTests decodes entities and the rest do not. I don't want to pick one behaviour and quietly change the meaning of half the assertions. So the shared `ValueOf` takes a `decode` argument. Every caller in this class passes `decode: false`, which keeps the raw value it reads now. That matters most where the value is posted straight back, as with `PayBreakup1$txtCode` before `PayBreakup1$btnAdd`. There the test should send exactly what the page rendered, as it does today. The assertions on plain digits and codes such as `txtAmount`, `txtChequeNo` and `txtPPO` would not notice either way, but passing the flag explicitly keeps each call's intent visible. The other classes get the same treatment, with `decode: false` everywhere they read raw today. PreAuditTests can keep decoding.

Because this class removes its own `Alert` and still calls it, the shared `Alert` has to keep the `errmsg` fallback. Otherwise the assertions here that rely on the error span would break. MainAccountTests keeps its own simpler `Alert` for now. I'll need to check how a local static method and the imported `Site.Alert` resolve there, so the call doesn't become ambiguous or change meaning. The shared `ValueOf` also has to cover the union of what callers rely on. That means an escaped exact id, an optional container prefix for PreAuditTests, and tolerance of attribute order for the MainAccountTests lookups. Those lookups include `btnSave`, whose `value` may come before `id`. I also have to make sure the prefix tolerance does not let an id like `txtCode` match `PayBreakup1_txtCode` in a class that expects the exact element. The bare `txtAmount` lookups here are the likely place for that to bite.

The form-building helper moves the same way. The shared `Fields` replaces both `Fields` in MainAccountTests and `Form` in PreAuditTests, and the PreAuditTests call sites are renamed. This class keeps its local `Post`/`Click` helpers, which build their own dictionary, so nothing there changes beyond the import.

For verification, every existing test in these classes should pass unchanged in intent. That is the main check that the consolidation preserves behaviour. Beyond that, I want the shared helpers covered on their own. `ValueOf` should be tested with the value before and after the id, with a prefixed id, with an id containing regex metacharacters, and with an entity such as `&amp;` under both settings of `decode`. `Alert` should be tested on a page without a script alert, to confirm the `errmsg` fallback.